On the add/edit machine form, the two text boxes are named txt_machine_nam and txt_machine_nam2. The first actually holds the machine ID and the second holds the display name. This is backwards from what the names suggest, so people misread the code and the tests. The boxes should be renamed for what they hold, with behaviour left as it is.

Today txt_machine_nam sits lower on the form, at y 87. Its TextChanged handler keeps b_save disabled while it is empty, and on edit it is filled from string2, which is the machine code. txt_machine_nam2 sits at the top, at y 34, is filled from string1, and goes first into sp_machines_insert and right after indexvalue into sp_Machines_Update. The load loop even carries a comment warning that the mapping is the reverse of what the names suggest. I'm renaming the controls to txt_machine_id and txt_machine_name. The alternative would be swapping their roles so the old names fit, but that means touching SQL argument order and layout just to keep bad names. A rename is mechanical: the designer field, its Name property, the Controls.Add calls, the TextChanged wiring and the handler name, plus every use in load, insert and update.

The UI test looks controls up by their Name string through Ui.Find, so it has to move to the new names or it will fail to find them. The test should still pin the mapping. The name typed into txt_machine_name should reload into that same box on edit. Editing that box should change string1. The code typed into txt_machine_id should be the value found in string2. Other tests or screens that look these boxes up by name probably need a look too.